When a comparison run fails (file A can't be loaded, file B can't be loaded, or the comparison throws), each failure path does its own cleanup by hand. They behave the same today, but nothing keeps them that way. All failures should end in one consistent state: loading overlay hidden, old stats summary cleared, and the subtitle saying what failed.

Right now each of the three failure branches in the comparison method repeats the same three steps. It calls SetLoadingState to turn loading off, empties StatsLabel.Text, and writes a message into SubtitleText.Text. The two load-failure branches pass an explicit empty string to SetLoadingState, and the exception branch relies on the parameter's default, which is also an empty string, so the effect is the same. The comment explaining why the summary is cleared sits on only one of these branches. That duplication is how the paths would start to drift. The next person to touch failure handling would have to remember three places.

I'll pull the three steps into one small private helper that takes the message and have each branch call it. The clearing rationale moves there as its comment. I'm choosing a helper over restructuring the flow into a single catch or a flag, because the load failures are ordinary null checks, not exceptions, and I don't want to change the control flow. The helper does no cancellation check itself, so every caller has to keep its ct.IsCancellationRequested return before the call. A cancelled run must still leave the UI untouched, because the newer run owns it. Tests should pin, for each of the three failures, that the overlay is hidden, StatsLabel is empty, and the subtitle reads the exact message. They should also check that a cancelled run changes none of these.